Two inventory bugs. When an item is removed, the remaining items shift toward the start, but the "+" option markers stay where they were. The markers then sit beside the wrong items. Separately, when a collected-count item is restored, its count can exceed the number the subject waits for. The markers should follow their items, and a restored count should never exceed the expected total.

When an item is removed, it is dropped from ListInventoryObj, and the later items shift one slot toward the start. The "+" markers in ArrayOfPlusOpt are never refreshed. Each slot keeps its old active state, so a marker can end up next to an item without a plusOption, or be missing from one that has it. I want to recompute every marker right after the Remove, across all DEF_maxcount_inv_objects slots. Each marker is active only if its slot holds an item and that item's pclassInvObjSave.plusOption is set. Recomputing everything is simpler than shifting the flags, and it also handles slots past the end of the list.

While restoring subject items, the loop calls IncCountObjWithSubjectId until curCount reaches the saved icl.count. If the save holds more than waitCount, the count overshoots. I'll also stop the loop at waitCount.

Tests should check two things. After a middle item is removed, the markers line up with the shifted items. A save with a count above waitCount should restore at most waitCount.